Several test classes for the started program each build the same setup by hand. They insert an administrator with a hashed password if it is missing, open a browser, log in and check for the success code. They also add a site with its systems, and some create a self-signed certificate file by calling openssl. Every copy drifts a little on its own, and each new test class has to copy it again. These steps should be available once, from the shared started-program fixture, so every test class does them the same way and stays short.

Today each test class's constructor runs its own INSERT into Users with a LoginPasswordEncrypter hash, guarded by NOT EXISTS so that repeated constructions against the shared program don't fail. Each test then creates a Browser, calls its LogIn and asserts code 210. AdminUsersTests has a private NewSite of its own. AdminContentTests probably runs openssl itself through Process to make certificates, since it imported System.Diagnostics. All of these depend only on the started program's database and process, so the fixture is the natural owner. A common base class would be the other option, but the tests already receive the fixture by injection, so adding methods there needs no new type.

The login helper takes the user name and password. It inserts the user as IsAdmin with the hash only when no row with that UserID exists, then returns a browser that has already passed the 210 check. Because existing users are left untouched, a test that logs in twice with the same name gets the same account. A caller that passes a different password for an existing name would fail the assert, which is acceptable. The site helper uses the path as SiteName too, reads back the Id and converts it with Convert.ToInt32, because Sql hands back a long. It then adds one Systems row per name. Unlike the AdminContentTests constructor, it has no NOT EXISTS guard, so callers should pass a path unique to their test.

The certificate helper is static because it needs nothing from the running program. It creates the target directory, writes the key and certificate to temporary files with openssl req, and bundles them with openssl pkcs12 under an empty password. It names SHA1/3DES PBE and a sha1 MAC explicitly, probably so the runtime's X509Certificate2 can open the file whatever openssl's default is. Afterwards it deletes the temporaries and loads the bytes with an empty password. The openssl runner redirects stderr and reads it to the end before WaitForExit so that a full pipe cannot hang the process, then asserts exit code 0 so that a missing or failing openssl shows up plainly.

The callers need to follow. Their constructors drop the user INSERTs and the User_Passwords import, and each test logs in through the fixture. AdminUsersTests calls the fixture's NewSite, and the certificate callers switch to the shared method. The existing admin, program and user tests already pin the behaviour: each must still log in with 210, still find its sites and systems by id, and still load a certificate that carries its private key.